The .NET wrapper for the MapWinGIS vector object cannot be used as it stands. `VectorClass` says it implements the `IVector` and `Vector` interfaces, but those types are probably not defined anywhere in the project, so the wrapper does not build. It also gives no way to read or set a vector's i, j and k components. Without the components, `Normalize`, `Dot` and `CrossProduct` have nothing to work on. The wrapper should build, `new Vector()` should work from managed code, and the three components should be readable and writable.

Right now `VectorClass` carries the usual COM class attributes and implements `global::MapWinGIS.IVector` and `global::MapWinGIS.Vector`. Its only members are three extern `InternalCall` methods: `Normalize` (DispId 4), `Dot` and `CrossProduct` (DispId 6). As far as I can tell, neither interface exists in the project, so the type is unresolved. I still need to grep the rest of the interop code to confirm they are not declared somewhere else. Beyond that, a caller has no way to put values into a vector or read them back.

I will follow the pattern the class already assumes. `IVector` is a `ComImport` interface with the real members, namely `i`, `j`, `k` as read/write doubles plus the three methods. `Vector` is an empty interface that derives from it, has the same GUID and has `CoClassAttribute(typeof(VectorClass))`, so `new Vector()` creates a `VectorClass`. Adding only the three properties to the class would not fix the missing types, and declaring just one interface would lose the `new Vector()` idiom that the coclass relationship gives.

On `VectorClass`, the properties get extern accessors marked `MethodImplAttribute(4096)`. That value is the same `InternalCall` flag the methods use.

The risk is ordering. With `ComImport`, member order in `IVector` defines the vtable. Putting `i`, `j`, `k` ahead of `Normalize`, `Dot` and `CrossProduct` has to match the type library, and I need to check that. The new accessors also have no `DispIdAttribute`, while the methods do. I should compare that against the library too, because late-bound callers depend on DispIds.

A test should check four things:
- the project builds, and `new Vector()` returns a usable object;
- setting `i`, `j`, `k` and reading them back gives the same values;
- `Normalize` gives unit length;
- `Dot` and `CrossProduct` on known axis vectors return the expected scalar and vector.